The repository classes have grown large and mix many unrelated operations in one file. This makes them hard to navigate and review. I want some methods of OrderRepository and PriceAlertsRepository moved out on their own. Callers and the IoC registration should see exactly the same public surface and behaviour as today.

Today OrderRepository keeps everything in one class body. That includes GetActiveOrderByOrderId, which calls _tradesAndOrdersEndpoint.GetActiveOrderByOrderId, maps the result to ITradeOrder through _mapper, and returns it. PriceAlertsRepository does the same with the long GetPriceAlertsForMarket. I want to split these out without touching logic. Making the classes partial lets a second file hold the method body while the class keeps its private fields, its [SingleInstanceIoCRegistration(false)] attribute and its interface list in one declaration. I prefer that to extracting helper classes, which would need new constructor dependencies and registrations.

The edge cases are compile-level. Every partial part must share the namespace and the partial modifier. The moved code must keep its using directives, and the [MethodImpl(NoInlining)] attribute on GetPriceAlertsForMarket has to move with it. The existing repository tests should pass unchanged. They should show that GetActiveOrderByOrderId still forwards orderId, tradingAccountId and marketId and returns the mapped order.